When the phone cannot reach the API server at login, for example because there is no network or the address is unreachable, tapping the login button does nothing the user can see. The request fails with an exception before any response exists, so neither the non-success status alert nor any other feedback appears. The user stays on the login page with no idea why. A failed connection should instead show an error alert ("錯誤") carrying the failure's message, as other login errors already do, so people know to check their connection and try again.

Right now the login handler builds the JSON body, awaits App.client.PostAsync against App.apiurl + "login", and then branches on response.IsSuccessStatusCode. A successful reply is trimmed and parsed only if it looks like a JSON object. An "ok" status in loginResult sets App.key and App.userNo, builds MainNavPage, swaps MainPage and calls loadURL. A "fail" status alerts with msg. A non-success status alerts with "回應:" plus the status code. All of that assumes PostAsync returns. When the host is unreachable, PostAsync throws instead. Nothing in this method catches the exception, so it escapes the async handler and the user gets no alert at all.

The simplest fix is to wrap everything from the PostAsync call through the status-code else branch in one try, and catch Exception there. The catch shows DisplayAlert("錯誤", ex.Message, "確定"). I could narrow it to HttpRequestException or TaskCanceledException, but a broad catch also covers JObject.Parse throwing on a reply that starts and ends with braces but is malformed. It also covers the cast of loginResult to JObject yielding null, and a missing checkCode, userNo or msg field. Each of those would otherwise surface the same invisible way, and for a login screen showing the message is better than silence. The existing branches keep their current behaviour: the "ok" path, the "fail" alert, the status-code alert with its "OK" button, and silently ignoring non-object or unknown-status replies. Putting the catch around the whole body rather than just PostAsync also covers ReadAsStringAsync failing mid-stream.

The other login pages need the same treatment, since they all post and parse the same way. The member_login page does, and so does the page with the custom endpoint. That second page also blocks on LoadIconURL(...).Result for the logo. That page should await the call inside Device.BeginInvokeOnMainThread instead, so an unreachable server does not hang it before login even starts. I should check that the ok branch still swaps MainPage correctly from inside the try, since it should.

Tests should point App.apiurl at an unreachable address, tap "登入" on both the account login and the member login screens, and assert that an alert starting "錯誤: " appears. The ex.Message text varies by platform, so the test should not pin it. The existing NotFound assertion, "回應:NotFound [OK]", should keep passing, and so should the wrong-password "帳號或密碼錯誤 [確定]" alert. A launch with saved credentials against an unreachable server should leave MainPage on top and show the error alert rather than freezing.